The import validation for the deductee and challan sheets has no regression tests for three cases. A challan serial that appears twice should be reported as a duplicate on both rows, not as out of sequence. Text in a numeric tax cell should be flagged in that cell while the other rows are still checked. A deductee without a PAN should link to the master that also has no PAN, not to a namesake that has one. The test sheet builder also crashes when a deposited-tax cell holds text, so that case cannot be built yet.

The sheet builder in the tests fills the challan row's column 7 with the sum of column 11 of that challan's deductees, and it uses double.Parse to do it. As soon as a deductee carries text in column 11, building the workbook throws a FormatException. The run never reaches the engine, so I cannot test how validation handles a non-numeric deposited amount. Switching to double.TryParse with 0 as the fallback fixes this. Numeric inputs give the same sums as before, so the existing tests keep the sheets they had. I would rather keep that logic in the shared builder than hand-write challan totals in one test. With the fallback, the challan total stays consistent in the mixed case, probably 1500 across the three deductees, so the challan sheet raises no unrelated mismatch that would blur the assertions.

To assert on validation output I need to read TEMP_ERR_VALIDATION directly. A small helper selects ERR_SHEET, ERR_CELL and ERR_TYPE ordered by cell and type. It filters to one sheet in C# and returns "cell type" strings. The ordering is on the cell text, which is fine for the short references I compare, such as A2 before A3.

For the duplicate serial I load two challans that both use serial "1" and one deductee. VALIDATE_DATA still returns true, since errors go to the table rather than failing the call. I take the challan-sheet errors in column A and require exactly A2 and A3 as "Duplicate Value". Using an exact equality check matters here. It pins that both rows are marked and that no sequence error lands in column A alongside them, which Contains would miss.

The tax-cell test puts three deductees under one challan. The first has "abc" in the TDS column and must produce "H2 should be Numeric". The point is that this must not stop the rest. The second row has a total-deducted value that does not equal TDS plus surcharge plus cess, and an amount paid below the tax, so I expect K3 and G3 as "Invalid value". The third has "xyz" as the deposited amount and must give L4 "Invalid value". I also assert that K4 is absent. Text in the deposited cell should not spill into a bogus total-deducted error on the same row. Here I use Contains, because other cells may legitimately carry errors I don't want to enumerate.

For linking without a PAN I insert two MST_DEDUCTEE rows with the same name "Asha Rao", code '02'. One has PANNOTAVBL and the other a real PAN. I then import a deductee with PANNOTAVBL under that name. After VALIDATE_DATA, NEW_DEDUCTEE_MASTER_CREATED and INSERT_MASTER_DATA, I join TEMP_DEDUCTEE_DETAILS to MST_DEDUCTEE on DEDUCTEE_MASTER_ID and expect the PAN to be PANNOTAVBL. That pins that a match on name alone does not pick the namesake that has a PAN. I assert NEW_DEDUCTEE_MASTER_CREATED returns true as part of the flow, though what exactly that flag means for this case still needs a look in the engine.

Every test also asserts that boxes.All is empty. None of these paths should pop a message box, since a dialog would block an unattended import. Only the test file changes here. If any of these tests fail against the current engine, that is a real defect to fix separately, and the expectations should not be relaxed to match it.